The method that gathers listener behaviours for an event scope starts by copying its `anchor` parameter into a second local that holds the same GameObject. The rest of the method then mixes the two names, using the copy for instance-ID lookups and recursive calls and the parameter for the null check. Having two names for one object makes the scope logic harder to read and invites mistakes when the method is edited. Please remove the duplicate so the method refers to the anchor by one name, with no change to which behaviours each scope collects or their order.

The method returns early when `anchor` is null or destroyed. It then assigns `anchor` to a local `anchorGO` and takes `anchorTransform` from that local. From there `anchorGO` is used for the `GetInstanceID()` cache lookup in the GameObject scope. It is also the first argument to the recursive `IncludeAllMonoBehavioursFrom` calls in the Parents, Childs, Descendants and SiblingsAndDescendants cases, and each of those calls uses `EventScope.GameObject` so the anchor is included first. The local only renames the parameter, which is probably already a GameObject, so it adds nothing.

My plan is to delete `anchorGO`, read `anchorTransform` straight from `anchor.transform`, and pass `anchor` wherever `anchorGO` was used. I keep `anchorTransform` as a local because several branches use it for the parent, child count and sibling walks. Caching the transform there avoids repeating the property access and keeps those branches short. The other choice would be to keep `anchorGO` and use it everywhere, including the null check. That just moves the duplicate name around, so I would rather use the parameter directly.

The null/destroyed check stays as it is and still runs before any member access. Nothing uses the anchor earlier than it did before, so a destroyed anchor still returns before `.transform` is touched. I still need to confirm that `anchor` is typed as GameObject, or converts to it, in the same way the old assignment did. In particular, the calls to `IncludeAllMonoBehavioursFrom` must resolve to the same overload now that they receive the parameter rather than a GameObject-typed local. This is probably a non-issue, but it is the one way this cleanup could change behaviour. No other files should need changes.

Tests should confirm that nothing changes in behaviour. For each scope, collect from a small hierarchy and check that the set and order of behaviours match what they were before, with the anchor's own behaviours first where the comments say so. Also check that a null or destroyed anchor adds nothing to the list.